Events that are set to repeat a limited number of times keep rolling into new cycles forever, as if they were endless. An event should stop advancing once its configured repeat count is used up. Events marked as repeating without limit should behave as they do today.

At present EventInstance derives cycleCount by integer division of the time since joinTime by cycleMs, with no upper bound. It then builds baseTime and currentCycleTimeDiff from that count, so the event always appears to be inside a fresh cycle and m_eventDBData.repeatCount is never consulted. I will keep the floor division but cap the result with Math.Min against repeatCount. The cap does not apply when repeatCount is -1, which I treat as the unlimited marker. A repeatCount of 0 then pins baseTime to joinTime. Once the cap is hit, currentCycleTimeDiff grows past cycleMs. The code that reads it probably needs a look to confirm it treats that as "finished". The zero-cycle divide noted in the existing comment stays as it is. I also need to confirm that System is imported for Math.

Separately, this file and several others get an `App = Playground.App` alias, probably so that App references stay unambiguous while other files start importing Playground.App. A test should pin three things. With repeatCount -1, cycleCount keeps growing. With repeatCount N and elapsed time beyond N cycles, cycleCount stops at N. Before that point, it matches plain floor division.